The single-player and multiplayer game managers each carry their own copies of the same HUD code: the mm:ss timer formatting, the auto-fire button sprite swap and the skill-button toggling. These copies have already drifted, because the multiplayer version assumes every skill button exists. I want one shared implementation so both scenes behave the same way.

SingleGameManager and MultiGameManager both derive from GameManager, which already holds timerText, autoFireButtonImage, autoFireButtonImages and the four skill button objects. Both subclasses still format the timer with the same zero-padded minutes:seconds string. Both define their own SetAutoFireButton, public in single and private in multi. Single loops over the skill buttons and skips nulls. Multi's SetSkillButton calls SetActive on all four directly, so it would throw if a scene leaves a slot unassigned. Moving these into the base class is the obvious fix, since the fields already live there.

I'll make the timer helper protected because only subclasses feed it seconds. SetAutoFireButton and SetSkillButton become public, which widens multi's formerly private auto-fire method. Callers in single and multi then use the base helpers, and the duplicates go. The shared SetSkillButton keeps the null check, which turns multi's crash into a skip. Tests should check that 125 seconds shows as 02:05 and that a missing skill button is skipped rather than throwing.